The driver engine code is full of casts that add nothing, such as `((ITypeString)tag).AtomicName`, `((AbstractTypeString)abstractVector1).AtomicName`, `((AbstractDocument)doc).FullName` and `tag as ITagComm`. The variables already have types that give access to those members. The casts make the read, write and log paths harder to follow. They also suggest, wrongly, that these objects might not be what their declared type says. I want these redundant casts gone across the driver engine, with no change to behaviour: the same tag matching, the same values written, and the same log text.

In this file, every place that needs a tag's short name reaches `AtomicName` through an explicit cast. The read-finished log builds its name from the second segment of a hierarchical name, or else from `((ITypeString)tag).AtomicName`. The read loop matches each `ITag` against `ds.Member` with `((ITypeString)tagComm).AtomicName`. The vector branch does the same with `((AbstractTypeString)abstractVector1).AtomicName`. The write notification path builds `sname` the same way. Each cast targets a type the variable probably already is or derives from. They are only noise.

For this to be a pure cleanup, `AtomicName` must resolve to the same member without the cast. I expect `ITag` derives from `ITypeString` and `AbstractVector` from `AbstractTypeString`, so member lookup finds the same property. I still need to confirm one thing: that neither `ITag` nor `AbstractVector` declares its own `AtomicName` with `new`. If one does, dropping the cast would bind to a different member and could change which name gets matched or logged. If the compiler accepts the bare access and no hiding member exists, the result is the same property read.

I could instead add a small helper that returns the display name, since the "contains '/' then Split('/')[1] else AtomicName" expression repeats several times. That would change the shape of the code beyond what is asked, though, and would mix two changes. I keep the scope to dropping casts and leave that expression, including its second-segment choice, exactly as it is.

Null and failure cases stay the same. A cast of a non-null object to one of its own base types cannot fail, so no `InvalidCastException` path disappears. A null reference still fails at the `.AtomicName` access as before. In the vector branch, the `is AbstractVector abstractVector1` pattern already guarantees a non-null, correctly typed value.

The same treatment applies elsewhere in the driver engine. In the sibling read and job code, `namedTag.AtomicName` and `job.tag.AtomicName` replace the `ITypeString` casts. The exception message uses `doc.FullName` and the build call uses `driverDocument.BuildDll(true)` without the `AbstractDocument` cast. In the tag-change handler, the ternary's fallback becomes `tag` instead of `tag as ITagComm`. I need to check that this ternary still type-checks. Both arms now have to convert to the target `ITagComm`, which works only if `ITag` is an `ITagComm`. If it is, `as` could never have produced null here, because the preceding `tag == null` check already returns early.

Tests should show that nothing observable moves. A flat tag read through the extern DLL path should still be matched against `ds.Member` case-insensitively and get its value set. A vector whose `AtomicName` matches should still have its inner tags updated. With logging enabled, the read-finished message should carry the `AtomicName` for flat names and the second path segment for names containing "/". On the write side, a tag in an unconfigured group should still return before the log line, and a configured one should log the same short name as before.